When a thorium coin is dropped with SpawnCoin, it appears in the world, but nobody can use it. It never learns which team dropped it or how much thorium it holds, so a hero standing on it gets nothing. Dropped coins should pay out. A hero of the other team who picks one up should give the player a random amount of thorium in a small range.

Today SpawnCoin loads the ThoriumCoin prefab and calls Instantiate on it. The eDroppedTeam argument is then thrown away, and the new coin is never set up with a team or a value. That is why pickup can't credit anything. CoinBehaviour already implements IPoolObject, so it is meant to be pooled. I'll look up the pool named after the prefab plus "Pool" through PoolManager.Pools. If that pool doesn't exist yet, which is the case on the first drop, I'll create it with SpawnPool.Create. Then I'll spawn a CoinBehaviour and call Initialize with the dropped team and Random.Range(5, 15). With the int overload the upper bound is exclusive, so the value falls between 5 and 14. Pooling also avoids a fresh instantiation on every drop.

The test should create two players and drop a hero. It should then spawn a coin for TEAM_2 at the hero's position, run until the thorium rises, and check that the gain is between 5 and 14. The test prefab needs a CoinBehaviour component added, because the placeholder prefab has none.